Querying the database through the access layer breaks when the SQL is written in lower case. For example, "select name from job order by id" fails, while the same query with an upper-case FROM works. Query results should not depend on keyword case.

getColumnCountOfQuery works out how many columns to read. It finds the first "FROM" with a case-sensitive IndexOf, then counts the commas in the text before it. Any query other than SELECT GETDATE() whose FROM is not upper case gets -1 from IndexOf. Substring then throws ArgumentOutOfRangeException, so a query like "select name from job order by id" fails through GetQueryResultsAsString.

The smallest fix is to search query.ToUpper() and keep taking the Substring from the original query. The comma count is the same either way, and the two strings are probably the same length for ordinary SQL. Making callers write upper-case keywords would only hide the problem. A query with no FROM at all still throws, and the doc comment should say that FROM may be in any case. In the existing test I'll change the ORDER BY query to all lower case. It should still return "NightlyWeek's end", and the nearby "select count(*) FROM job" check should keep passing.